In the settings dialog, the "クリア" and "フォルダ選択" buttons for the auto-open file do nothing when clicked. Choosing auto-open mode 1 overwrites the remembered last-opened file with whatever is in the text box. After a password change, the change option stays ticked. All three should behave properly.

Neither button_clr_open nor openDir_button_open has a Click handler attached in InitializeComponent, so clicking them does nothing. I am wiring button_clr_open to button_clr_open_Click. For the folder-select button I am reusing openFile_button_open_Click rather than adding a second handler, assuming it fills tB_openFile. I still need to confirm that both handler methods exist and that the reused one suits this button. In the save path, the rB_openFile1 branch sets fileAutoOpen_mode to 1 and also copies tB_openFile.Text into fileLastOpen. Mode 1 probably means "reopen the last file", so that value should come from actual opens and not from a text box the user may have cleared. I am dropping the copy and setting only the mode.

After a new password is stored in pw_set.password, cB_pw2 stays checked. I am unchecking it before calling form9_cB_pw2_ctl, so the controls return to their idle state. Tests driving Form09_customize through menu_form9_Click should check three things: fileLastOpen survives saving with mode 1, the two buttons respond, and cB_pw2 is cleared after a password change.